When a drawing's canvas stays larger than 30000 units even after the scale is reset to 10, building the drawing recurses without end and the application hangs or crashes. The oversized-canvas fallback should happen at most once and then go on with whatever size results.

Right now FindImageCanvas_data checks whether the larger of cvs.Width and cvs.Height is over 30000. If it is, it sets _scale to 10 and calls itself again. That call recomputes _canvasWidth, _canvasHeight, _insert, _MoveToStif, _finalZoom and _strokeThick. The recursion only ends when the recomputed canvas fits under the limit. If the geometry is large enough that scale 10 still gives a canvas over 30000, every pass sets _scale to 10 again and recurses, so nothing ever ends it. I considered shrinking the scale in a loop until the canvas fits. But the comment and the other drawing classes treat 10 as the fallback value, not as one step of a search, so I keep 10 as the single retry.

The fix adds a guard so the retry only runs when _scale is not already 10. A drawing that is still oversized at scale 10 then gets drawn at that size. The sibling drawing classes have the same recursion keyed on their own scale fields (scale, SRF, _secondOffset) and need the same guard. The comment here also has to drop its claim that the dimensions always shrink. One edge case remains: if _scale is already 10 before the first pass, the retry never runs, which is acceptable. A test should feed geometry that stays over 30000 at scale 10 and check that the method returns with _scale at 10. A second test should check that geometry which fits after the reset still ends up under the limit.